The text dump of the screen reports the scene, active panels, texts, text meshes and sliders, but says nothing about audio. A test or tool reading it cannot tell which sounds are playing. The dump should also list each playing sound, whether it loops, and its volume.

Player.Screen builds a list of lines. It starts with the scene name and then, for each object it visits, appends a line for a text mesh's text and for a slider's value. The slider value is formatted as "0.##" with CultureInfo.InvariantCulture. Nothing looks at AudioSource, so music and effects are invisible to anything that reads the screen as text. I'm adding a check in the same per-object loop. If the object has an AudioSource and isPlaying is true, I add a line with the object name, "plays", the clip name, " (loop)" when loop is set, and the volume. The volume uses the same invariant "0.##" format so output is identical across locales.

I skip sources that are not playing so idle sources don't clutter the dump. I read a.clip.name directly, assuming a playing source always has a clip; that assumption probably needs a look. A test should pin down three things: a looping source at a fractional volume, the absence of a line for a stopped source, and the exact line format.